The holdings report sometimes fails or values holdings wrongly. When a user selects sub-branches (by sub-branch head or by sub-branch code) and fills every available slot, the branch condition added to the query is never closed with a parenthesis, so the generated SQL is malformed and the report errors out. Separately, one valuation query reads closing prices from market history for the "up to" date instead of the market date the user chose. The prices then do not match the valuation date requested. The report should build a valid query for any number of selected sub-branches and price holdings at the chosen market date.

The branch condition is built as an open parenthesis followed by a loop over gaSubbranchho, and in the second block over gaSubbranchcode. Inside the loop there is an outer check, probably a bound check that a next slot exists. When it holds, the code looks at the next entry. If that entry is non-empty it appends " or ". If it is empty it appends ")" and breaks. Nothing is appended when the outer check fails, which is probably the case at the last slot. So if every slot is filled, the loop ends without a closing parenthesis and lcBranch is unbalanced. That breaks every query that concatenates lcBranch, for example the Demat/Company join.

The smallest fix is an else branch on that outer check that appends ")". This fits the existing close-and-break pattern and leaves the loop as it is. I could instead append the parenthesis after the loop. That would need a flag to stop a second ")" on the early-break path, so the else is cleaner. Both sub-branch blocks share the same structure, so both need the same change. I should confirm that the outer condition is really the last-slot test, so that the else fires only once and does not add extra parentheses in the middle of the list. Tests should cover a single selection, a partial list, and a fully populated list for both arrays, and check that the parentheses in the resulting SQL balance.

The second problem is in the valuation query. Markethistory.Dtoftran is compared against tdUptodate, but prices should come from tdMarketdate. The holdings cutoff in lcDate and the price date are separate parameters, and only the price comparison should move. The tblScripvalhistory filter on tdIllstartdate stays as it is. A test where the up-to date and the market date differ should show prices taken from the market date.